In PopUpsController, the code that creates the rate-us, language-selection and cross-promo panels passes the parent as `base.gameObject`. Nothing about that parent changes, but the redundant `base.` qualifier is noise. It also differs from how the other Unity components are being tidied. Plain `gameObject` should be used so the code reads consistently, with no change in behaviour.

Today the three creation branches in PopUpsController each check `createdDialogs` for `panel_id`. If the id is missing, they call `NGUITools.AddChild(base.gameObject, ...)` with `rate_us_go`, `selectLanguagePanel` or `crossPromoPanel` and store the result. The `base.` qualifier only tells the compiler to use the inherited member. Unless PopUpsController or PopUpsControllerBase declares its own `gameObject`, which still needs a quick check, both forms resolve to the same component's GameObject. Dropping the qualifier is then purely cosmetic.

I'm making the same cleanup in PreLevelTutorialPanelManager, where `base.transform` and `base.gameObject` become plain `transform` and `gameObject`. Doing the popup controller too keeps the style uniform. I'm not pulling in other changes, such as `this.` prefixes or the mixed tabs and spaces in the rate-us block. I'm keeping the edit narrow so it is easy to review. There's nothing new to unit-test. A smoke check that each popup still spawns under the controller's GameObject, and is reused through `createdDialogs` on a second open, is enough.